When a PDO channel's mapped sub-objects are looked up, the two hex digits taken from the end of the object index go into a variable named as if it held several split-out pieces. That misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The code takes the last two characters of `index` (for example, 16#140A gives 0A) and parses them as hex with `NumberStyles.AllowHexSpecifier` to get `pdoChannelNumber`. That number then goes to `GetMappedSubObjects` together with the direction. The intermediate string is called `sections`. The name suggests the result of a split into several parts, but it is really a single two-character substring. Anyone reading it may look for a `Split` call or array indexing that is not there. Renaming it to `channelDigits` matches the comment just above, which describes these characters as the channel number's digits.

This is only a local rename inside one method. Parsing, `Substring` bounds and the call to `GetMappedSubObjects` all stay exactly as they are, so nothing outside needs to change. Existing tests that cover channel parsing (01 gives 1, 0A gives 10) should still pass as they are. A new test is not needed just for the rename.